Several names in the game code are misspelled or misleading, and some comments no longer say exactly what the code does. In the game-over dialog, a local is called "fishs", a plain local uses the m_ member prefix, and the reward comment is vague about when gold is granted. Clean up naming and wording across the project so it reads correctly, with gameplay and rewards left unchanged.

The game-over dialog parses the fish count from m_TxtFishItems, integer-divides it by fishChangeValue into m_GoldOfFish, and sets m_Total to gold plus that. The local holding the count is called "fishs", which reads as a typo. In DoubleGold, the saved pre-doubling value is a local named m_OldTotal. The m_ prefix marks fields, so the name suggests state that does not exist. I'll rename these to fishCount and oldTotal. This is a pure rename: the parse, the division and the doubling stay as they are. That includes the existing edge cases, a non-integer label making int.Parse throw and a zero rate throwing on division, which are not in scope here. The comment in ProcessReward only says gold is granted "after the dialog has been dismissed". I want it to say when the callback actually runs, which is probably once the close animation ends. I still need to check DisplayDialogue to confirm that before writing it down.

This is part of a wider naming pass. A renamed public member such as TopBar's UdpdateInformation means every caller has to be updated together, so I'll search for each old name. Nothing should change at runtime. A quick check should confirm that the game-over totals still come out as gold plus fish divided by the rate. It should also confirm that DoubleGold still animates from the old total to twice that value.